In ARGameController, the dinosaur-spawning and question-option code is hard to read because of the names. CreateDinosaur declares CloneLong and Clonelongaudio outside the load callback even though only the callback uses them. The non-AR position reroll loop runs on an integer flag that holds 0 or the unexplained value 6459. The option toggles capture a variable called count2. I want these names and scopes to say what they mean, so the code can be understood and maintained. Behaviour must stay exactly the same: the same spawn positions, the same list alignment and the same option numbers.

CreateDinosaur declares CloneLong and Clonelongaudio as null locals, then assigns them inside the ResourceMgr.Load callback. The clone is Instantiate(go, DinosaurParent), and the cry is LongJiaoSheng[id]. Both are appended to CloneLongJiaoShengList and CloneLongList inside that callback. Nothing outside the lambda reads these variables, so declaring them in the enclosing method only suggests state that outlives the asynchronous load. I will declare CloneLong inside the lambda and add LongJiaoSheng[id] straight to the audio list, dropping the intermediate variable. The order of the two Add calls stays the same, so index i in each list still matches, which InstantiateUI relies on.

Further down, the non-AR branch rerolls xx in Random.Range(-10f, 10f) while xx lies in [-3, 3], using judgeing2 as an int flag that is 0 or 6459. Only whether it is zero matters. A bool named farEnough, starting false and looping while it is false, keeps the same control flow and the same Debug.Log calls. I considered turning this into a do-while whose condition is the range check itself. I am keeping the if/else so the logging and structure stay recognisable and the change stays a rename.

In the question setup, each toggle listener captures a per-iteration copy of i + 1. The copy is needed because the lambda would otherwise capture the shared loop variable. I will keep the copy and rename count2 to optionNumber, since JudgeSelect and select.Remove both work on that 1-based option number.

The other scripts in this pass (GameObj, GiftBox) get the same kind of renames. Nothing else in this file has to change. Afterwards, a check should confirm that the two clone lists stay equal in length and stay paired after several loads complete, and that toggling option k on and off calls JudgeSelect(k) and removes k from select. The reroll should still accept only values with |xx| > 3, with the boundary values 3 and -3 rejected.